Several item and crafting UI tests read on-screen label text through `ItemsSteps.Label`, even though the helper is a general UI-reading step and not tied to items. The item-upgrade tests, and the crafting and sell tests like them, should read labels through a single shared helper, so that label reading lives in one place.

At the moment the level-up test taps material icons and then checks the gold cost label "BaseBox/GoldCostBox/LabelNeedGold" through `ItemsSteps.Label`. The socket, rarity-up, sell, recipe and book tests do the same. Reading a UILabel's text has nothing to do with items, and `QuestSteps` probably already has, or is getting, an equivalent `Label`. Keeping two copies means any fix to how labels are read has to be made twice. I will point every caller at `QuestSteps.Label`. The items-namespace test files then need `using Tests.Quest`.

I am not turning `ItemsSteps.Label` into a forwarding wrapper. Other callers are moving too, so a thin alias would only leave a second name around. Before removing `ItemsSteps.Label` I still need to check for any callers that are left, and confirm that `QuestSteps.Label` reads the same component in the same way, for example with colour markup like "[4690ff]" kept as-is. The assertions stay as they are ("200", "300", the count string), so the tests should pass unchanged if the helpers behave the same.